Web API tests that create a user through the account controller fail, because the API enqueues background jobs and the test setup has no Hangfire storage configured. The tests need job storage that behaves like the site's, so enqueuing works without running the jobs.

Today the test context's static setup touches the data context so the database is warmed up, and it sets the app path data on the AppDomain. It never configures Hangfire. When a controller action such as PostCreateAndUpdateUser enqueues a job, probably a notification or activation email, Hangfire has no JobStorage and throws. The user-creation and activation tests I'm adding would fail on that and never reach their assertions.

I'll configure in-memory storage on GlobalConfiguration in the same one-time setup. Jobs then get stored just as the site stores them, but no server is started, so nothing runs during tests. I'm choosing this over wrapping or mocking the enqueue calls, which would touch production code. A real database-backed store would need another connection.

The tests should pin down two things. Creating a user returns an activation code and refuses a duplicate email. An activated user then signs in with the password set at activation. I still need to check that the in-memory storage package is referenced.